The managed wrapper methods around the native steering wheel, toolbar, story, sequence and shot editor objects copy the native pointer and each converted argument into throwaway locals before making the native call. This adds noise to every method. They should read as one direct call, with unchanged behaviour.

In AddObserver and RemoveObserver, the code first copies _pWheel into a local named wheel. It then casts the observer to a native pointer and passes both to Module1.SteeringWheel_AddObserver or SteeringWheel_RemoveObserver. After that it calls GC.KeepAlive(this). The wheel local does nothing except hold the field for one line. The same pattern shows up across the toolbar, toolbar list, story, sequence and shot editor wrappers. I want to pass this._pWheel straight into the call. I keep the nativeObserver cast as it is, since it is what turns the managed observer into the native pointer.

Behaviour must stay the same. The field is still read before the native call, and GC.KeepAlive(this) still runs after it, so the object stays alive for the whole call. The return value of AddObserver still passes through result and keeps its MarshalAs U1. Where two converted arguments are passed, as in MoveShot and MoveSequence, the conversions now happen in argument order instead of before first. That probably has no effect, but I should check it. Existing tests for adding and removing observers should pass without changes.